The library list only notices files that are renamed or deleted in the library folder. A new media file that appears there, such as a finished recording, a download saved straight into the folder, or a conversion output, does not show up until the library is reloaded. A file that is still being written when it is listed keeps the default audio/video picture and never gets a real thumbnail. New media files should appear at the top of the list with the "new" badge, the same way renamed files do. Their thumbnails should fill in once the file content allows one.

The watcher set up on libPath subscribes only Renamed and Deleted. Fsw_Created and Fsw_Changed already exist, but their bodies are empty and nothing hooks them up. So a file that lands in the folder under its final name never reaches archivosLibreria. Fsw_Renamed covers the case where a temp name becomes a media name, and it adds the file at the top with a badge. A file created directly under a media name gets no such path.

For Created, I plan to mirror the Renamed handling. I skip directories. I check the extension against the same kind of semicolon-joined extension string. Then, on uiContext, I add the file through addLibraryFile(e.FullPath, 0, true) only if no existing item has that localFilePath, because Created and a later Renamed could both fire for the same path. After that I start loadThumbnail without awaiting it. A freshly created file is usually empty or incomplete, so this first thumbnail attempt will often fail and leave the default picture. That is why Changed matters.

For Changed, I look up the item by path on the UI thread. I act only while its thumbnailSource is still audioDefaultPicture or videoDefaultPicture, so finished thumbnails are not regenerated on every write. A recording raises Changed very often, and overlapping ffmpeg-style thumbnail jobs would pile up. So I keep a HashSet of items currently loading, touched only on the UI thread, and use Add as the gate, removing the item after the await. The delegate passed to Send is async, so Send returns at the first await; the set is what enforces one attempt at a time. Exceptions from loadThumbnail are swallowed so a half-written file does not break anything. The next Changed event simply retries.

The extension check uses string Contains on the extension. It is loose, so ".m" would match, but it is the same approach as elsewhere. I should probably reuse it rather than invent a stricter one here. Tests should check four things. A new .mp4 written into the folder appears once, at the top, with the badge. A non-media file or a subfolder is ignored. A file growing over time ends up with a real thumbnail. A burst of Changed events does not start concurrent thumbnail loads for one item.